The end-to-end client test never checks the clock-service route. When the signed-in client asks the other-site service at its data address for draws, the XML rows it gets back should feed into the cached history stages, so a newer draw appears first. The test should prove this. It also needs to run headless, with no window or message loop for helper windows to appear on.

Right now the test checks history only through the ordinary route. It asserts the open values of the first cached stage and that `LoadHistoryStages` returns the stage 261214002. `GetDataByClockServiceAsync` is never called, so nothing checks that its XML reply can be parsed and merged into `JiHuaApp.Cache`. I add a newer draw, 261214003, to the server store. Then I call the proxy with the cached `LoginIp` and `SessionID`, the scope "CQSSC", "ATU" and the last known stage "261214002". `GetDataByClockServiceCompleted` is a shared event, so I pass my own state object and only react when it matches. I wait at most 10000 ms so a failure shows up as a failed assert, not a hang. I unsubscribe afterwards so later calls in the test are not caught by my handler.

The assertions should cover the whole path. `XmlElementHelper.TryGetXmlElement` has to accept the reply data. A `DynamicItemList` built from the "rows" element, keyed on "issue", has to make `UpdateHistoryStages` return true. The first cached stage then has to be 261214003.

The test process has no window and no message loop. The toast, notice and wait helpers would post to a UI target that does not exist. Some of them may well be reached on this path, though that still needs a look. So those helpers first check whether a window can be shown. If not, they write the text to the debug log and return, still handing back a closer where one is expected.